The field-generation code reuses the name `tmp` for two unrelated things. In the cleanup routine it holds the array of found hexagons, and in `Generate` it holds the freshly instantiated neighbor. The neighbor-linking switch in `Generate` is already dense index juggling, and reading `tmp.Neighbors[...]` next to `parentHex.Neighbors[...]` makes it harder to follow which tile is being wired to which. I'd like these variables to have descriptive names so the code reads clearly for whoever touches the hex layout next. Placement, linking and border handling must behave exactly as they do now.

Today the cleanup routine clears `Hexagons` and `BorderHexagons`, then stores the result of `FindObjectsOfType<Hexagon>()` in a local `tmp` array and loops over it as `t`, destroying each game object. `Generate(Hexagon parentHex, bool border)` walks each of the parent's neighbor slots. For every null slot it instantiates `Prefab` under the field's transform into another `tmp`, assigns it to the slot, copies the parent's position, and then, per slot index 0 through 5, offsets the position and links the new tile back to the parent and to the parent's two adjacent neighbors in both directions. Finally it either calls `SetBorder` and adds the tile to `BorderHexagons`, or adds it to `Hexagons`.

Nothing here is broken. The problem is readability. In the switch every line pairs `tmp.Neighbors[a]` with `parentHex.Neighbors[b]`, and when checking that the reciprocal indices match (slot 0 pairs with 3, the adjacent slots get cross-linked) the name `tmp` carries no meaning. The same name also appears in the cleanup routine for an array, which invites confusion when skimming the file.

My plan is a pure rename. In `Generate` the instantiated tile becomes `newHex`, so each assignment reads as the new hex pointing at the parent or the parent's neighbor pointing at the new hex. In cleanup the array local isn't needed at all. I'll iterate `FindObjectsOfType<Hexagon>()` directly and call the loop variable `hex`. `FindObjectsOfType` is evaluated once as the foreach source, so the iteration is the same as before.

I considered going further, for example replacing the six-case switch with a table of offsets and index pairs, or computing the reciprocal slot as `(i + 3) % 6`. The structure does suggest that. But it would change the shape of the most delicate code in the file, and the stated goal is clarity without behavior risk. Restructuring deserves its own change with its own verification. A rename keeps every offset value (1.72, 0.86, 1.5) and every index pair exactly as they are, including the existing comments about spacing and border tiles.

The edge cases are the ones that already exist, and they are untouched. Null checks on `parentHex.Neighbors[...]` before back-linking stay in place. The border branch still calls `SetBorder` before adding to `BorderHexagons`. Destroying objects while iterating is fine because the array is materialized before the loop and `Destroy` is deferred anyway. I need to make sure every occurrence of `tmp` inside `Generate` is renamed. A missed one would either fail to compile, or silently refer to something else if another `tmp` were in scope, and there isn't one here. No other file should be affected because these are locals, though it's worth a quick search in case a similar pattern elsewhere would benefit from the same cleanup.

For testing, the behavior should be pinned rather than the names. After generating a field, each non-border hexagon's neighbor at slot i should hold that hexagon at the opposite slot, and positions should sit at the expected offsets from the parent. Border tiles should land only in `BorderHexagons` and regular tiles only in `Hexagons`. After cleanup, no `Hexagon` objects should remain and both lists should be empty. If such a test exists, running it before and after confirms the rename is neutral.